If I open the dynamic shopping list window, close it, and then change the list (for example by adding a part from the tree's context menu), the program ends. The closed window still reacts to changes in the list. Closing the window should fully let go of the list, and opening it again and adding a part should work normally.

The dynamic shopping list window probably subscribes to PropertyChanged on DataStore.DynamicShoppingList when it opens. It then uses Invoke to move updates onto the UI thread. Nothing unsubscribes when the form closes, so the list keeps a delegate whose target is a disposed form. The next change Invokes into that form and fails badly enough to end the program. I want the window to remove its handler when it closes, which I'd put in FormClosed or Dispose after checking how the form subscribes today. A guard on IsDisposed before Invoke is weaker: it is racy, and the shared list would still keep every closed window alive.

The test opens the window through tsmiDynamicShoppingList and closes it. It then reads the compiler-generated PropertyChangedEvent backing field by reflection. It checks that the closed form is not among the invocation list's targets, treating a Nothing field as an empty list. That check only works if the handler is a method on the form and not a closure, so the fix should keep it that way. The test also selects Frame, uses cmsPartDSL, and waits for lvList to fill. Frame should then be the single source part.